When the test host sends the game to the background, only the server's time moves forward. Any state the game clocks with its own local time, such as ad cooldowns or litter that gathers, does not advance. Backgrounding should move time forward for the game and its server together, so that tests of long absences behave the way they do on a device.

Right now Host.Background broadcasts OnApplicationPause true. It then pushes the server time forward by calling Extern.SetServerTime with Extern.GetCurTime() plus the given seconds, broadcasts false, and runs one frame. That moves one clock only, the one Extern reports. Anything that reads the process's own time is unaffected: the neon sign's 30-minute cooldown after a restart, or cans gathering every half hour, probably read it. The whole game and server probably run under libfaketime, which reads an offset from the file named in FAKETIME_TIMESTAMP_FILE. So I'll read that file, parse the current offset as a double with the invariant culture, add the seconds, and write it back with a leading "+". That moves every clock in both processes at once. Repeated calls accumulate, which matters because a test may background twice.

This assumes the environment variable is set and the file holds a plain number, possibly with a sign. double.Parse accepts a leading "+", so a value written in the "+" form parses back. OptionTests currently duplicates the old SetServerTime sequence. It should call host.Background, and its comment should stop referring to the server's clock. Tests should pin down the neon ad paying again after 1900 seconds away. They should also pin down that litter is absent in a new town and that two cans appear after an hour.